The conversion of C# boolean-to-number casts into VBScript-style -1/0 values has gaps. `(int)!b` is left alone when it should become `(int)(!b ? -1 : 0)`. Conditional expressions such as `(int)(a == b ? x : y)` get a `? -1 : 0` wrongly wrapped around them. Comparison detection is also unreliable when an operator sits inside a nested call such as `f(a == b)`. Separately, the String.Compare pass can probe before the start of the line, and the dictionary-lookup rewrite mangles values already wrapped in a RefObject. Each of these should produce correct output.

The boolean-cast pass looks for each cast keyword and then reads the operand right after it. If the next character is `(`, it takes the bracketed text. Otherwise it reads a name with Copyright_LorriVik_g2496. For `(int)!b` the operand starts with `!`, so the name read probably returns nothing, and the cast is skipped. I want the pass to step over one leading `!` and then read either a bracketed group or a name. The operand should be taken as the whole span from just after the cast to the end, so the negation stays part of it. Only an operand that itself begins with `(` loses its outer parentheses. `!b` then reaches IsBoolean, and its leading `!` marks it as boolean. When I read a name, I also check that the name really starts at the position I asked about, because I'm not sure the helper never skips ahead. I still skip names followed by `(`, since those are calls.

IsBoolean is where the wrong wrapping comes from. For each comparison or logical operator it finds only the first occurrence and tests it with Copyright_LorriVik_g386. A ternary like `a == b ? x : y` contains a top-level `==`, so it counts as boolean and gets wrapped, even though its value is x or y. I'll first reject any expression that has a `?` outside parentheses. A `?` nested inside brackets doesn't decide the type of the whole expression, so only a top-level one should count.

For the operators, checking only the first occurrence is fragile. An operator nested in parentheses can hide a later one that sits at top level. So I'll add a small helper that walks every occurrence of a token using the same code-aware search (_g3835). It returns the first occurrence that _g380 with BracketType.Round reports as outside all round brackets. Both the `?` test and the operator loop will use it. That way `f(a == b)` is not treated as a comparison and falls through to the type lookup in _g3355._g3439.

Two unrelated fixes belong in the same file. In the String.Compare pass, a match at index 0 makes the `System.` prefix check look at index -1. I'll guard it with `index > 0`. In the map lookup rewrite, a value that already starts with the RefObject marker (_g4650.Copyright_LorriVik_g4651) comes from a call of a converted method with an out argument. Turning it into an assignment target inside the containsKey/get test would produce nonsense, so those calls should be left as they are.

Tests should cover `(int)!b` becoming `(int)(!b ? -1 : 0)`. They should also show that `(int)(a == b ? x : y)` and `(int)(f(a == b))` come out unchanged. The existing cases must keep passing: `(a > b)`, literal `true`/`false`, and the non-boolean `(a + b)`. I should also check the edge case `(int)!(a)`. Its operand begins with `!`, not `(`, so it keeps its parentheses and is treated as boolean.